When an Address has no native handle, or the native side writes nothing, GetDeviceAttributes returns 0 but hands back whatever uninitialised memory happened to be in the buffer. MIBConnection.GetNextValue does the same with nextOid. GetDeviceLocaleStrings also reports success for an unknown language code. Callers need empty, predictable output in these cases and a non-zero code when a fetch fails, so that results can be trusted.

Both GetDeviceAttributes overloads allocate their buffer with AllocHGlobal and skip the native call when pAddress is zero. They return 0 in that case and then read the buffer back anyway, which leaves the string or byte contents undefined. The doc comment says this openly. GetNextValue reads nativeNextOid with PtrToStringUni whether or not the native call ran. In GetDeviceLocaleStrings, the result of DisposeStringBuffer overwrites returnCode, so a failed fetch can probably still come back as 0. I plan to clear each buffer right after it is allocated. This is better than adding an early return for the zero-handle branch, because it also covers a native call that succeeds but writes nothing. For the UTF-16 OID buffer, one leading zero Int16 is enough, since PtrToStringUni stops there. For the locale strings, I want to keep the dispose result in its own variable and let it count only when the fetch succeeded. While I am in that area, the IP address helper should free its buffer in a finally block so that nothing leaks on the catch path.

The tests should pin these cases down. A default-constructed Address should return 0 and an empty id from the string overload. The pointer overload, given an 18-byte buffer, should leave nothing but zeros to copy out. To reuse id for this, I move its declaration above the using block. A bogus language code such as "xx" should return non-zero. An unconnected MIBConnection should return false from GetNextValue and an empty nextOid.